When users pick two directions that are not perpendicular, the plugin should say so and stop. Today that message never appears for the X/Y direction picks. For the rotary axis zero-reference pick, the message can appear, but the command carries on and builds a frame anyway. Non-perpendicular picks must be rejected so that no skewed or silently altered frame is created.

In both X/Y direction handlers the check is `!yAxis.IsPerpendicularTo(xAxis) && !yAxis.PerpendicularTo(xAxis)`. As I understand `Vector3d.PerpendicularTo`, it is not a query. It overwrites the vector with some vector perpendicular to the argument and returns whether that worked. So when the picks are skewed, the second operand probably rewrites `yAxis` to an arbitrary direction and returns true. The condition then ends up false, no message shows, and the frame is built from a Y axis the user never chose. The rotary-axis handler has the same problem, only there it is `rotAxis` that gets overwritten. It also lacks a `return`, so even when the message fires, execution falls through to the cross product and updates the reference plane.

The fix is to rely on `IsPerpendicularTo` alone, which is a pure test with a tolerance. In the rotary case I also wrap the message in braces and return. I am not going to "correct" the user's vector silently, because the chosen directions define the machine frame and must stay as the user picked them. Tests should check three things: nearly perpendicular picks within tolerance are accepted unchanged, clearly skewed picks show the failure message, and in that case no frame or plane is updated.